The funding requests (creating a funding with post ID, notification price and email; sending a fund ID with text; and sending a fund ID alone) still post the literal placeholder "YOUR_SERVER_KEY" as `server_key`. The server never receives the configured key, so these calls can't work in a real deployment. They should send the same configured value that the other request groups read through `GetToken(LicenseKeys.AccessTokenKey)`. The file should also build against the same `InitializeBriteRio` helper name that those groups now use.

Today each of the three funding request builders already fills `user_id` from `InitializeBriteRio.ApiUtilities.GetToken(LicenseKeys.AccessTokenKey)`. Right next to it, `server_key` is hard-coded to "YOUR_SERVER_KEY", so the form body carries a dummy string. The Games requests have the same placeholder and are getting the same treatment. The Jobs requests already read `server_key` through `GetToken(LicenseKeys.AccessTokenKey)`, so that is the pattern to match. There is also a resolution problem: the file imports `GaldaLia.Library` but refers to `InitializeBriteRio`. The sibling request files now alias `InitializeBriteRio` to `GaldaLia.InitializeWoWonder`, and this file probably needs that same alias to compile.

I'll fill `server_key` from the same token lookup in all three places rather than add a new constant or config entry. That keeps one source of truth and matches the Jobs code. I'll replace the `GaldaLia.Library` import with the `InitializeBriteRio` alias, as the Games file does. I'm also adding a `FundingParameters` alias for `GaldaLia.Requests.FundingContext`. I still need to confirm that type exists in the project, or the alias itself will break the build.

On edge cases: if `GetToken` returns an empty value, the request still goes out with an empty key. The removed Jobs search method guarded against an empty `GetSetting(LicenseKeys.AccessTokenKey)` before building the form. Whether these funding methods have a similar guard still needs a look. A test should build each of the three requests and check that `server_key` equals the configured token and never the placeholder. It should also check that the other fields are unchanged: `post_id`, `notification_price` and `email` in the first request, `fund_id` and `text` in the second, and `fund_id` in the third.